The download center can schedule documents, but the cancellation check for scheduled documents cannot be run from it yet. A process that verifies cancellations needs four things. It has to find the scheduled verification documents (document key CD_CANCELADOS) due in a given period, along with their companies. It has to load one scheduled document with its companies, or learn that it does not exist. It needs a stable key that every run of a recurring schedule shares. It also needs the period split into calendar months so that SAT requests stay month by month. Without these, scheduled cancellation checks cannot run or be tracked consistently.

This business class already has GetSchedulingDocuments(StartDate, EndDate). It loads documents through SchedulingDocument.GetByExecutionDate and attaches each document's companies through SchedulingCompanies.GetBySchedulingDocument. For the verification documents I can reuse that method and keep only those whose DocumentKey equals CLS_DocumentKeys.CD_CANCELADOS, so I don't need a separate query. The lists are per period and probably small, so filtering in memory is fine, and companies stay loaded the same way everywhere. Loading a single document calls SchedulingDocument.GetById. I attach companies only when a document comes back, so a missing Id returns null instead of throwing.

The scheduling key has to be shared by all runs of a recurring schedule. When the document already has a SchedulingKey, I return it unchanged. When it has none, I build one from DocumentKey and Id joined by an underscore. That result is deterministic and unique per document. Whitespace-only keys count as missing.

For the month split there is already Funciones.SplitDate. It returns an untyped DataTable and stops after MaxParts. Callers here want typed DateRange values with no arbitrary cap, so I'll write a small loop. Each month ends at the first of the next month minus one second, which is 23:59:59 on the last day. Each range ends at that time or at EndDate, whichever is earlier. The next range starts one second after that month end, at midnight on the 1st. The first range keeps StartDate's own time, and the last is cut at EndDate. A period inside one month gives a single range. If StartDate is after EndDate, the list comes back empty. December rolls into January through AddMonths. I still need to check that DateRange has a (start, end) constructor.

Tests should cover several splits: one starting and ending mid-month, one crossing a year boundary, a single-day period, and a reversed period. They should cover the key fallback with both null and blank keys, and confirm that the filter drops documents with other keys. They should also confirm that a nonexistent Id returns null. The verification flow that consumes these methods probably needs wiring too, and that still needs a look.